When the ABC robot comes out of the EMF's rear door, it should face away from the vehicle, out through the door. If it faces back toward the EMF, the player has to turn it around before driving. The mission test should check that the robot leaves facing outward.

The mission test TheRobotLeavesTheEmfAndDrives checks that the robot is active, that the player mode is ROBOTER, and that the tracks and axle respond to input. It never checks which way the robot points when it is set down. In the levels setup, the EMF's position_roboter anchor keeps its default local rotation, so the robot probably inherits a heading into the vehicle. I am turning that anchor 180 degrees about Y in the levels code rather than rotating the robot at spawn time. That keeps the fix in the place that defines where the robot is set down.

The test should pin the result down without depending on exact angles. I take the robot's forward vector and require a positive dot product with the offset from the car to the robot. That holds for any outward heading. It fails if the robot faces back toward the EMF or sits exactly sideways. I am also updating the test's comment so it says the robot leaves facing out.